In WindowExpSetting, the loop that wires up the help panel's press and release handlers stores the EventTrigger in a one-letter variable, `e`. At a glance, that reads like an event argument. The name should make clear what the object is, so the pointer-down and pointer-up registrations read plainly, with behaviour unchanged.

For each entry in PanelSetList, the loop gets the EventTrigger from ps.setRect. It then registers two handlers through WindowSetting.setEventTrigger. On PointerDown, it sets the pivot, positions the panel, fills mExpText with ps.exp and activates the object. On PointerUp, with SePattern.None, it deactivates the object. The trigger is held in `e`. Inside lambdas that capture ps and deal with pointer events, that name invites confusion with an event-data parameter.

I'm renaming the local to eventTrigger in all three places it appears: the declaration and both setEventTrigger calls. Nothing else changes. I'm not extracting a helper or restructuring the loop, because the lambdas and the order of operations stay as they are. The name is local to the loop, so it can't collide with anything outside. There's no behaviour to test beyond a check that the project still compiles and the panel still shows on press and hides on release.